Enqueuing an item makes a new MessageQueueTransaction and never releases it. Under Mono's RabbitMQ provider each transaction holds a connection, so connections pile up until finalization, and a failed Send leaves one dangling. Enqueuing should release its transaction's resources right away, on success and on failure.

Right now the enqueue path creates a MessageQueueTransaction, calls Begin, sends the dataItem through MessageQueue.Send, commits, and then logs "Item enqued!". The existing comment already admits that if Send throws, the transaction is neither committed nor aborted. Nothing disposes it in either case. Mono's RabbitMQ provider of System.Messaging holds a connection per transaction, so each enqueue keeps a connection open until the finalizer runs. Now that the host creates a fresh processor for every scheduled run, that leak repeats on every run.

I'll wrap the transaction in a using block and keep Begin, Send and Commit inside it. Disposal then returns the connection immediately, and it also covers the exception path. An explicit Abort in a catch block would be heavier and would still need disposal afterwards. I'll update the comment to say the transaction is disposed without a commit when Send throws. A test should enqueue repeatedly, including a failing Send, and check that connections don't accumulate.